While a pause dialog or the retry screen is up, a finger on the screen still reaches the aim handling. It can move the aim and send TOUCH and FIRE, so a tap under the dialog can fire a shot. Touches should be ignored while the game is paused.

Right now Update in GunControl only checks Input.touchCount and isTouch. A finger coming down sends TOUCH to the current FSM, dragging moves the aim anchor, and lifting sends FIRE. Nothing checks whether a pause dialog or the retry screen is up. Time.timeScale goes to 0 while paused, but the input path here does not depend on it, so a touch under the dialog still drives the shot. GameControl.pauseDepth already counts open pauses, so I will return early at the top of Update whenever it is above zero. That is simpler than guarding each FSM event separately.

One edge case matters. If a finger is down when the pause opens, isTouch would stay true, and the lift after unpausing would send FIRE. So I also clear isTouch on the early return. The pause test should tap under the MenuDialogue, resume, and check that State is still waitForTouch and Game.currentShotCount is 0.